The unused-member report wrongly lists UDT members as unused when they are only read through an FB's instance DB, for example M_DB.cfg.A where cfg is a UDT-typed static of FB_M. Such reads should mark those members used, so the report stops flagging live fields.

When a global access starts at a root that is an instance DB, the code looks up the FB it instantiates in instanceOf. It only descends when that FB name is itself a key in udts, which calls Enter(fb, comps, 1). An ordinary FB is not a UDT, so the access stops there. A path like M_DB.cfg.A never reaches the UDT_Cfg member that the static cfg points to. As a result, A is reported unused together with B. An instance DB reads as its FB's members, so the natural fix is to walk the FB's interface. When locals holds the FB, I call Walk(null, locals[fb], comps, 1), which is the same member walk used for local interfaces. It resolves cfg to its UDT and marks A.

I keep the udts branch first and only fall back to locals, so the existing behaviour for UDT-keyed instances stays the same. The test should read M_DB.cfg.A from an FC. It should then assert that only B of UDT_Cfg is unused. FB_M has no call path from the OB, so it should still be listed as unreachable next to FC_B. The tag assertions stay as they are.